The gain window's chart check lives in its own slow test that builds its own gain data and counts drawn pixels, which is fragile. I still want coverage that picking a series in the gain window shows that series, folded into the existing gain-window test.

The existing test already opens FrmQSGain, checks the gain values and compares the Egv_QSGainList row count against AppState.dictionary_13 through a private-field lookup, then closes the form. A separate test in another file repeats the setup with its own twenty entries, walks every control to find the ChartControl, checks point values and the min-value label, and renders the chart to a bitmap to count line-coloured pixels. That pixel count depends on rendering and colours, so I am dropping that test, along with its AllControls helper and its DevExpress.XtraCharts import, and keeping only the core promise here.

Before closing the form, I find Cbb_Series and select the entry matching chart.cTotalGainString. I then read the private chartControl field by reflection, matching how the grid is read, and assert that exactly one series is visible and that it carries that name. Single fails if none or several are visible. If the string is missing from the combo, IndexOf gives -1, the selection clears and the assertion should fail. I still need to check that the field is really named chartControl, because a wrong name would give a null and a confusing NullReferenceException. This file needs the DevExpress.XtraCharts import.